The word "force" is misspelled "forse" in several places: the SetGameState parameter, the public field on the game-over panel context, and the ads banner coroutine parameter. The misspelling should be corrected consistently so the code reads clearly and searches for "force" find every use.

Right now SetGameState(GameState state, bool forse) passes its flag into a GameOverPanelSubsceneContext through a public field named Forse. The panel controller checks !context.Forse in the Ended case to decide whether to call processGameEnd. The banner coroutine showBanner uses its own forse parameter, and its doc comment already says "force". Nothing is broken at runtime. The misspelling just makes the code harder to read and harder to grep. I'll rename everything to force/Force and keep every signature, parameter order and condition as it is, so behaviour stays the same.

The parameter renames are local. The public field Force is not: every reader and writer of the context field has to change together, meaning the initializer in GameController and the check in the panel controller. I still need to search the project for any other remaining "Forse"/"forse", for example named arguments or serialized data that refers to the field name. A compile check is the real test here. Any existing tests should still show that processGameEnd is skipped when force is true.